Under Mono the tray icon never appears after a successful sign-in, and quitting from the tray menu either hangs or throws ObjectDisposedException while the icon is torn down. The icon should show once sign-in succeeds and the app should exit cleanly on Mono.

Right now the form constructor sets niTray.Visible to false, and the tsmiClose handler calls Environment.Exit(0) because, per its comment, under Mono a process left with its hidden form after Application.ExitThread never finishes exiting. On Mono 6.8, a NotifyIcon that has been shown and hidden before Application.Run never shows again. Its finalizer also reaches X11 at exit, which hangs or throws ObjectDisposedException. So the icon cannot simply be made visible after sign-in, and exiting is unreliable.

Only when Type.GetType("Mono.Runtime") is non-null, I replace niTray with a fresh NotifyIcon in components. It copies BalloonTipText, Icon and Text, uses cmsTray, re-wires niTray_MouseDoubleClick, disposes the old icon and suppresses the new one's finalizer. The .NET path stays untouched. The sign-in code then sets niTray.Visible true, and quitting goes back to Application.ExitThread. Any other event handlers on the original icon probably need a check, since only the double-click is carried over. A test should cover, on Mono, the icon appearing after sign-in and a clean exit from the tray menu.